The ZSNES UI interface class has accumulated small bits of clutter that trigger compiler or analyzer warnings and make the code harder to read. These are redundant float casts and extra parentheses in the palette colour conversion, a tuple element that is named but never read, and local variables that only copy another local. I want these tidied so the class compiles cleanly and reads plainly. Behaviour must stay exactly the same: the same colours, the same BRR loop data, the same per-line PPU state and the same tile addresses.

GetColorFromPalette builds a Color from a 15-bit SNES value. Each channel is already an int divided by 31f, which is a float, so the (float) casts and the extra parentheses do nothing. I can drop them and keep the same three expressions. In the BRR sample code, the loop-start call deconstructs into loopData and liipLp, and liipLp is never used. A discard removes the unused-variable warning. The other call's loop flag still decides whether that second call happens at all.

In the BG layer routine, prevLineNo is set from lineNo just before the loop over _ppuLineChanges and is only compared against. I need to check that nothing in that loop writes to lineNo. If it doesn't, I can compare against lineNo directly and drop the copy. The break condition stays "greater than", so changes on the current line are still applied. The tile routine is similar: st is copied from startAddress and later stored in result.addr. I need to confirm startAddress is not changed between the two points before I use it directly. That keeps result.addr at t * 64 * 2.

I prefer this over renaming or reshaping the methods because each of these is a local clean-up with no effect on callers. No other files should need to change. For tests, I want to pin down that palette values such as 0x7fff, 0 and single-channel values give identical Colors. I also want to check that a looping BRR sample still fills brrLoopData, and that tile lookups report the same addr as before.